Several controller actions return JSON: barcode generation, the paged asset record listings, and the asset services listing. They fail when called with a plain GET request, even though some are marked to accept GET. Client code fetching this data by GET gets an error instead of the data. These endpoints should return their JSON for GET requests as well as POST.

In ASP.NET MVC, `Json(data)` uses the default JsonRequestBehavior, which is DenyGet. So any GET request to these actions throws at execution time and the client sees an error instead of data. That is true of `GenerateBarcode`, which is declared with `AcceptVerbs(HttpVerbs.Get | HttpVerbs.Post)`. It is also true of the two paginated listing actions that build `Records` from `query.Paginate`, and of the asset services listing in the other controller. The verb attribute allows GET, but the result refuses it. The fix is to pass `JsonRequestBehavior.AllowGet` at each of these call sites.

The alternative of forcing callers to POST would clash with the declared verbs and with client code that probably uses GET. A shared helper or base-class override that allows GET globally would widen the behaviour to every JSON action, and I want only these. POST behaviour stays unchanged. Other `Json(...)` calls in these controllers still need a look. A test should issue a GET to each action and check for a JSON body, with `success = true` and a barcode for `GenerateBarcode`, instead of an exception.